The plantilla buttons on the xANP100017 screen have no test coverage. Clicking one should update only the rows of the checked documents. It should ask the user a single time about rows whose days fall outside that plantilla's range, and then respect the answer. Unchecked documents should stay untouched. A regression here silently changes due-date templates on documents the user never selected, so this behaviour needs a test.

The existing tests in this class build rows with Row, open the screen with Start, check documents with Check, and read per-row state through State. I can follow the same pattern. Ui scripts dialog answers, exposes Pending and Messages, and clicks buttons by caption. I set up document A with V, R and C rows, where the R rows have 8 and 12 days, and a separate unchecked document B. Then I check only A. Clicking "Plantilla 02" with a Yes answer should consume that answer, show exactly one message containing "la Fecha Vencimiento debe ser = 6 dias", and move A's V and R rows to 2 while BV keeps 1. That single message is the key point: there must be no prompt per row.

Next, "Plantilla 03" answered No should still consume the answer. The 8-day row moves to 3 and the 12-day row stays at 2, which probably means 8 is in range for that plantilla and 12 is not. Finally, "Plantilla 05" needs no answer and sets A's V and R rows to 5. Throughout, AC stays empty and B is unchanged. I expect no production code change; this only pins down the current behaviour.